The file Encryption and Decryption methods can report success even when they do nothing, for example when the input file does not exist. Callers need a true result only when the work actually finishes. Separately, a registry handle used to find the local app data folder is opened and never released, and it should be.

Both Encryption and Decryption start with bResult set to true. A check follows for whether the input file exists, using fi.Exists and finfo.Exists. Whatever each early exit does, any route that leaves without setting the flag returns true. That looks like success to the caller, which is a misleading default. I'm going to start bResult as false instead, so it only turns true where the methods explicitly set it. I still need to confirm that the success path in each method actually assigns true. If it doesn't, this default would make every call report failure.

In the temp-file helper, the code calls Registry.CurrentUser.CreateSubKey for the Shell Folders key and reads "Local AppData", but it never closes regkey. Closing it right after the read is the smallest fix. A using block would be cleaner, but it would mean restructuring more of the method. I'll also check whether anything later in that method still uses regkey. Tests should confirm that a missing input file returns false and that a valid round trip returns true.